The tests only check SVG output. There is no coverage for EPS or JPEG output, for the crop-mark bounding box, or for the Over and Under text lines. A regression there, such as lost crop marks, a missing caption, or an EPS header PostScript readers reject, would ship unnoticed. I want a test that runs the command-line entry point in both formats with crop marks and over/under text on. It should confirm each file is well formed, shows the texts, and still scans.

Today the existing test renders one format and counts bars against the SVG rectangles. Nothing exercises the EPS writer, the JPEG raster path, BoundingBox, or the Over/Under captions. The drawing code now measures each text line with MeasureString and widens the symbol, adding a left offset, when a line is wider than the bars. That is exactly the kind of geometry that can push a caption off the image or shift the bars, so it needs a guard. I'll drive Program.Main twice with the same argument set plus OutputFormat=FORMAT_EPS or FORMAT_JPEG and a temp file, and expect exit code 0 each time. Concatenating the shared args with Linq keeps the two runs identical, so System.Linq has to be imported.

For EPS, I check the file starts with "%!PS-Adobe" and contains "(Top) show" and "(Bottom) show". That assumes the writer emits text as a literal string followed by show, which I should confirm in the EPS code. For JPEG, decoding with ZXing as CODE_128 must return "ABC-123", which proves the widening did not break the quiet zone. Pixels one in from the top-left and bottom-right corners should be dark, which is where the crop marks sit. JPEG blur makes exact edges unreliable, so I sample at 1 and Width−2 with an R<128 threshold. I also count dark pixels in the top fifth of the middle third, where the Over text should land. HumanReadable=False keeps the usual human-readable text from being confused with the captions.